In the book detail window, the code that loads a book and starts its download uses unclear local names. The field holding the fetched book is called `bookmode`, the download URL is `bupath`, and the file extension is `exter`. Anyone reading or changing this screen has to work out what each one means. Please give them plain, descriptive names so the load and download logic reads clearly. Nothing the user sees should change: the title, size label, note text and download arguments must stay exactly the same.

In `BookContent`, a private field `bookmode` of type `Book.SOLRALIX.Server.Book` is filled from `os.GetBook(BookID)`. It then feeds the heading bar text, the size label and the note box, where `<br>` and `<br/>` tags are turned into line breaks. In the toolbar handler for `ToolBarButtonIndex.Two`, a local `bupath` holds the lowercased download path with the host swapped. `exter` holds the four characters starting at the last dot, and those feed the `-n ... -f "name.ext"` argument string. The names are the problem. "mode" suggests a setting rather than a book, and `bupath` and `exter` are hard to read. I'm renaming them to `book`, `downPath` and `extension`.

This is a pure rename, with no change to behaviour. Calling the field `book` inside namespace `Book` could look ambiguous, but the type is already written fully qualified and a field name doesn't clash with the namespace in member access. So `book.BookName` and similar still resolve to the field. The field is private, so I expect no other code to refer to it, but I'll check the project for any other use of `bookmode` before building. I'm keeping the substring logic as it is, including its fixed length of 4 and its reliance on a dot being present. This task is only about readability, so changing how the extension is worked out would go beyond it.

Every use has to be renamed together. That means the assignment in the try block, the null check, the three UI assignments, the null check in the download branch, and the argument string. A useful test loads a known book and checks that the heading, size label and note text are unchanged. It should also confirm that the download argument string, with the host swapped and the extension added, matches what the old code built.